Today the account page forgets you on every start: even when an earlier run kept a refresh token, you come back signed out and have to sign in again. Signing in also brings only your authenticators, not the preferences your account keeps, so a fresh install keeps its own palette and settings instead of taking the account's. Enrolling an authenticator shows only the secret and a link, with no QR code to scan. A restart should sign you back in, any sign-in should bring the account's preferences, and enrolment should show the server's QR code.

The view model only ever reaches the signed-in state through the sign-in and sign-up commands. On success they call LoadFactorsAsync and stop there. Nothing runs at startup. So a refresh token that a previous run kept is never used, and the preferences sync (CloudSync) never runs on sign-in. That is why a new install holding "Sand" never picks up the account's "Ocean". Enrolment copies Secret and Uri from the MfaEnrollment but ignores its QrSvg.

I'm adding a private SignedInAsync that loads the factors and then runs new CloudSync(_db, Auth).SyncAsync(). Both the command path and a new public ResumeAsync go through it. To do that the view model has to keep the Db, so I store it in a _db field. ResumeAsync calls Auth.RefreshAsync and returns quietly when that fails: no token, or no secure store outside Windows. It does not set Status, because a cold start with no token is not an error worth showing. I'm not putting the resume in the constructor. MainViewModel will start it and expose the Task as Resumed, so tests can await it and the UI doesn't block.

For the QR code I'm adding an EnrolQr string property next to EnrolSecret and EnrolUri. It gets set from QrSvg on enrol and cleared wherever the others are cleared: on sign-out and after a successful verify. Turning the SVG into an image needs WPF, so this file keeps only the string. A partial .Wpf file will expose EnrolQrImage through TotpQr and raise its change notification from OnEnrolQrChanged. That keeps this part building without WPF.

Elsewhere, LedgerSync will also carry the preferences on each run, and SettingsViewModel gets a manual sync command. These changes don't touch this file. The tests should check two things. First, a new install that signs in through AccountViewModel ends up with the account's UiPalette, not its own. Second, a restarted MainViewModel, after awaiting Resumed, is signed in exactly when SecureStore actually kept a token.